When a payment, such as a deposit, is taken from the payment dialog, the receipt stores the full session fee as its amount, not what was actually received. Other receipt paths store the amount received plus any discount. Editing such a deposit then shows the wrong stored amount, and a discount added in correction does not come off the received sum. Payments from this dialog should be stored the same way as the other receipt paths.

Right now the dialog builds the Payment with Amount set to fee and FinalAmount set to amount. For a 270,000 deposit on a 900,000 session, the receipt therefore claims 900,000. EditPaymentDialog reads the stored Amount, so it starts from the fee, and a later discount comes off that figure and not the deposit. The other receipt paths already go through AppointmentDetailDialog.CompletionReceiptAmounts, which works the pair out from the amount received and the discount. I'll call that helper with amount and the discount (null when it is zero) and use its result for Amount and FinalAmount. That way the rule lives in one place and is not rewritten here. The expected value used for the completeness check still measures against fee minus discount.

A test should create a deposit stored as received and reload it. It should check that Amount is 270,000. Then it adds a 10,000 discount through UpdateAsync and checks that the corrected pair is (270,000, 260,000).